The TotalApps gateway sends wrong values to the processor. On a server whose culture uses a comma decimal separator, amounts go out as "10,50" instead of "10.50" on every authorize, sale, capture, reversal and refund. The currency field on authorize and sale carries the order description rather than a currency code. A CVV result of "N" is reported as not available when the processor is saying the code did not match. Amounts must always use a dot, currency must be the ISO code for the request's currency culture, and "N" must come back as a CVV mismatch.

The request builders in this gateway fill a parameter collection and then URL-encode it into a query string. Every amount goes through request.Amount.ToString("F2") with no format provider, so it uses the thread's current culture. The comment in the Authorize block already admits that a comma-decimal culture sends "10,50". The "PA" authorize and "DB" debit builders also set parameters["currency"] from request.Description, which is free text about the order and not a currency. The CVV mapping turns "M" into Match but sends "N" to NotAvailable, the same as the default branch, so a real mismatch cannot be told apart from a missing result.

For amounts, the fix is to pass CultureInfo.InvariantCulture to ToString("F2"). That gives a dot separator and two decimals whatever the host culture is. I change every place that formats an amount: authorize, the "DB" debit, the "CP" capture, the "RV" reversal and the "RF" refund. Fixing only the two builders the comments mention would leave captures and refunds broken on the same servers. RegionInfo is already used in this file, so System.Globalization is probably already imported, but I will check that CultureInfo resolves.

For currency, the code already shows the way. The debit builder sets customParameters[SWIFT_UseParamsCurrency] from new RegionInfo(request.CurrencyCultureCode).ISOCurrencySymbol, and the Authorize comment says RegionInfo is built from CurrencyCultureCode there as well. I use the same expression for parameters["currency"] so the main field and the custom parameter always agree. I do not add a separate currency property on the request, because CurrencyCultureCode is what these calls already read. The comments about amount formatting need rewording so they describe invariant formatting rather than the old culture-dependent behaviour.

A null or unknown CurrencyCultureCode already makes RegionInfo throw, and the existing comment says the whole call then becomes System_Error before anything is posted. The new currency line adds no new failure path: the debit builder already builds RegionInfo from the same code a few lines later, and Authorize does so as well per its comment. The exception just happens two statements earlier in the debit builder. The CVV change only affects "N". "M" and the default branch keep their current results.

Tests should run with a comma-decimal culture, such as de-DE, set on the current thread. They should check that each of the five request types posts an amount like "10.50", and that the value stays "10.50" after URL encoding. They should check that a request with CurrencyCultureCode "en-US" posts currency "USD" on both authorize and debit, and that the custom currency parameter matches it. For the CVV mapping, "M" should give Match, "N" should give NoMatch, and any other code should still give NotAvailable.